Filter queries come out wrong in two ways. Under a culture such as de-DE, fractional values like 1.5 are written with a comma, and GUID filter values are emitted as bare text instead of a quoted literal. The result is WIQL that is invalid or matches the wrong items. Numbers and GUIDs in filters should produce valid WIQL in any locale.

In the query-building domain code, each filter value is formatted by its field type. Integers use a plain ToString(). Doubles go through decimal and an interpolated string. Both pick up CultureInfo.CurrentCulture, so under de-DE the value 1.5 becomes "1,5" and WIQL rejects it or misreads it. The Guid branch returns the bare GUID text, unquoted, which leaves an unquoted token in the query. The cleanest fix is to format the int and decimal values with CultureInfo.InvariantCulture, rather than switching the thread culture around the build. I also wrap the Guid in single quotes, like the string branch does. Null and empty values already return "''", and that stays as it is.

The existing QueryBuilder unit test expects [Custom.ExternalId] = {externalId} unquoted, so it needs to expect the quoted form. An integration test should set CurrentCulture to de-DE, filter on RemainingWork equal to 1.5, check that the matching Task comes back, and then restore the original culture.